The server-side reference web block cannot be treated through the shared parameter-provider abstractions. Code that walks a block's placeholder arguments, or its input and reference parameters, generically has to special-case it. It should expose both the way the other web block variants do, and keep its own property descriptor lists.

Right now this class explicitly implements IArgumentParametersProvider<IReferenceParameter>.Parameters by casting ReferenceParameters. It does not present its placeholders as argument parameters, and it is not an IInputOrReferenceParametersProvider<IReferenceParameter>. The server WebBlock, the new-runtime WebBlock and the new-runtime reference web block are all being declared as argument-parameter providers for their placeholder widget types. AbstractQuery already goes through the input-or-reference provider interface. So generic callers probably miss this block or need type checks. I'd rather declare the two interfaces on the class than add more casts in callers, because that keeps the variants uniform.

Adding the interfaces means their members must exist. The Parameters for IServerPlaceholderWidget probably come from the placeholders this class already provides. The input-or-reference side needs at least a ParametersKind, as AbstractQuery's explicit implementation shows. I still need to check what else that interface requires. I'm also adding private static specificProperties, inheritedProperties and propertyCollection lists, like the sibling classes, so this type's descriptors aren't shared with another class. I need to confirm the property-collection overrides actually use them. A test should cast an instance to each interface and check that the placeholders and reference parameters it enumerates match the underlying collections.